In the VIES log window's CSV export handler, the save-file dialog is held in a one-letter variable `d`, which makes the code harder to read. Similar terse names are being cleaned up elsewhere. I want clearer naming here, with export behaviour left exactly as it is.

`ExportButton_Click` creates a `Microsoft.Win32.SaveFileDialog` with a CSV filter and the default file name "registro-verifiche-vies.csv". It stores the dialog in `d`, returns early unless `ShowDialog(this)` returns true, and passes `d.FileName` and `_entries` to `ViesLogStore.ExportCsv`. It then shows the "logExported" message, or catches IO, access and JSON errors. Nothing here is broken. The only problem is that `d` says nothing about what it holds.

I'm renaming it to `dialog` at all three places it is used. I'm not pulling the dialog setup into a helper or changing the filter, because that goes beyond a naming cleanup. This is the same kind of change as renaming `d` to `acceptance` in the disclaimer store. The local is only used inside this method, so no other code is affected. Since behaviour doesn't change, no new test is needed. A build, plus a manual export that still writes the file and shows the confirmation, is enough.